When two helper processes poll the payment task table at the same time, both can pick up the same open payment task and send it to the Hugin terminal, so one payment is charged twice. Each open task must be claimed and run by exactly one process.

Right now the poller loads an open task through the `erp` context, sets `task.Islemde = true` and calls `erp.SaveChanges()`. That is a read followed by a separate write. Two processes can both read the row while `Islemde` is still null or false, and both then save true. Nothing tells either one that the other got there first, so both go on to hand the task to the terminal. The in-process `_handedTaskIds` lock only guards within one process, not across processes. An optimistic concurrency token would need a schema or model change. A transaction with a lock hint is heavier. Instead I make the claim a single conditional UPDATE through `ExecuteSqlCommand`, `WHERE Id = @p0 AND (Islemde IS NULL OR Islemde = 0)`, and return when it affects zero rows.

After a successful claim I still set `task.Islemde = true` on the tracked entity. That keeps the in-memory object consistent, so any later save from this context does not write the old value back. I drop `SaveChanges` at this point because the database is already updated. The null check has to stay in the condition, since unmarked rows may hold null. A test should run two claimers against one open row and confirm that exactly one gets a row count of 1 and hands the task over, while the other returns without touching the terminal.